The project data currently keeps baseline last-save dates in a fixed-size array, and the list of editable task fields for task updates is a plain list. That list allows duplicates and has slow membership checks. Baseline dates should be looked up by baseline number, with an "unsaved" default. Editable fields should be a set with no duplicates.

Today BaselineLastSaveDate is a DateTime array of 11 slots, one each for Baseline and Baseline1 through Baseline10. Unset entries are default(DateTime), and looking them up by a baseline index is indistinguishable from reading any array slot. I want it keyed explicitly by baseline number. So I'll make it a Dictionary<int, DateTime> built from Enumerable.Range(0, 11), with every entry pre-filled as DateTime.MinValue. Existing indexer reads for 0..10 keep working. An index outside that range now throws KeyNotFoundException instead of IndexOutOfRangeException. Code that uses .Length or iterates the array still needs a look, and this file probably needs using System.Linq.

TaskUpdateEditableTaskFields is used for membership checks on field IDs. A HashSet<int> gives constant-time Contains and drops duplicate adds. Callers that index into it or depend on insertion order must be checked. Tests should pin down that all 11 baseline keys exist with MinValue, and that adding the same field twice leaves a single entry.